Tests that need a phone that has "played before" have to write the saved values to a temporary prefs file and pass its path in. They also need a boolean to stop before the start menu. The calls read awkwardly, and every such test leaves a temp file behind. Starting from saved data should be as simple as listing the "KEY=value" pairs, with a clear way to start the app and stop at the logo.

Right now `Launch` takes an optional prefs file path and a `toMenu` flag. It builds the `Player` with that path and waits 2 seconds when `toMenu` is set. `Saved` writes its lines to `Path.GetTempFileName()` and returns the path, which is never cleaned up. `Round` passes its file through to `Launch`. So each test does a round trip through the file system, and `Launch(Saved(...), toMenu: false)` mixes two unrelated concerns in one call. I'll split it in two. `Boot(params string[] saved)` resets the statics, seeds Random with 7, and creates the `Player` with a null prefs file. It then sets each "KEY=value" pair with `PlayerPrefs.SetInt`. `Launch` is `Boot` plus the 2-second wait, and `Round` keeps its shape but takes the same params. `Saved` goes away.

The catch is timing. The values have to be in PlayerPrefs before the first frame. Setting them after `new Player` only works if the constructor doesn't already run a frame that reads prefs, and that still needs a look. The parsing is strict: split on '=', `int.Parse` the second part. That fits every value the tests use, including negatives like ADS=-1. The callers in the job and rule tests need rewriting to pass bare strings, and the logo test becomes `Boot(...)`. Those tests should confirm the outcome: BEST, ADS, DAI and the weapon stocks behave exactly as they did when loaded from a file.